The takeout dose numbering code relies on three flags named `one`, `two` and `three`. They record whether Dose #1, #2 and #3 were left blank, and they are subtracted to close gaps in the new dose numbers. Those names read like constants, so anyone reading `iDoseNum + iPrevDoseNum - one - two` cannot tell what is being subtracted or why. The flags and the comments that describe them should have names that state their meaning, so the gap-closing arithmetic can be followed and checked. Behaviour must not change.

Before the loop over `dsDoseRecords`, each flag starts at 1. A flag drops to 0 once the matching text box yields a positive `iDoseAmount`. Later slots subtract the flags of the earlier slots from `iDoseNum + iPrevDoseNum`, so a blank slot does not leave a hole in the numbering. The logic is sound, but the names `one`, `two` and `three` hide it. Each flag is 1 exactly when its slot is blank. Read as literal numbers, the expression in case 4 looks like subtracting six.

I will rename the flags to `iDose1Blank`, `iDose2Blank` and `iDose3Blank`. That keeps the Hungarian `i` prefix used by `iDoseIndex` and `iPrevDoseNum`, and it says what a value of 1 means. I considered switching to bools or an array indexed by dose number. Either would change the arithmetic and add conversion noise, and the task is only to make the code readable. So the ints stay ints, every initial value stays the same, and every assignment and subtraction keeps its shape. The comments above the loop and inside case 1 mention the flags by name, so they must be updated too, or they will point at identifiers that no longer exist. A related cleanup in another file renames a vague `iCountCount` to `iShortfallCount` in the same spirit.

The edge cases are the existing ones, and they must stay exactly as they are. The comment requires rows to arrive in ascending dose_number order, because a later slot reads flags that earlier slots set. A slot whose amount is zero or negative keeps its flag at 1. Case 4 sets no flag, because no later slot reads it. `iDoseAmount` is not reset between iterations, which could carry a value over. I am not changing that here, but it deserves a separate look.

This is a pure rename, so a test should fix the current numbering in place. Take the comment's example with `iPrevDoseNum` of 4 and various patterns of blank and filled slots, and assert the same `iDoseIndex` values before and after the rename. A compile check also confirms that no reference to the old names remains.